The mahjong job test stops too early at two points in a hand's end. At hhmj's table, the win on the tile drawn after the gang counts 40 fans, and the fan panel that allows saving the win as a picture shows before the scores. The test never looks at that panel. At the friend tables, the room's end scores stay up after the logout until their back button is pressed, but the test goes straight to checking the lobby. Saving ndgmj's end scores as a picture is not checked either. The check on the offered gang only looks for a raw "2_33" string and should check that the gang's tiles show. These screens need coverage so they don't break unnoticed.

Right now the hand-playing routine clicks the win button, waits for the settlement panel named in the game's Games entry, and dumps the scores after 60 frames. It then waits for "<< LogoutRoom" in the server log and dumps GameWorld/Desk and the lobby's player corner. That sequence quietly assumes nothing else sits between the win and the scores, or between the logout and the lobby. Neither holds. hhmj's 40-fan win shows a fan panel first, with a save container. A friend room's end leaves its Settlement screen on GameWorld/FriendTable until someone presses back.

For hhmj I'll wait for Panel_fan/Container_save under the desk's settlement, with the same kind of frame limit as the other waits, and dump Panel_fan into a new fans field on Played. Then the existing wait for the scores panel goes on as before. The assertions should pin the fan name "杠上开花", Label_totle at 40, and the btn_savepc button. Together they show that this win is the one that can be saved, and that the save button is there. I'm keeping this to hhmj, since that's the only game whose scripted win reaches 40 fans. Making it general would break the others.

For friend tables, after the logout I'll let 30 frames pass and dump the settlement under a FriendEnd constant into p.end. The assertions check the room number "246810", a "+3" in Green, and the btn_back button. After that I click btn_back and wait for the lobby's player corner before taking the lobby dump. Without that wait, the existing "no active object at GameWorld/Desk" and player1 checks could race the back transition.

Saving the picture I'll only exercise at ndgmj's table, so the other friend tables don't each drop a file. The picture lands in the Desktop folder, named photo*.png as far as I can tell. I'll note the time one second before clicking btn_save_pc, to allow for coarse file timestamps. Afterwards I read any matching file written since then into p.picture and delete it, so the desktop isn't littered. A stale photo from an earlier run is older than the click and is ignored. The alert's Label_msg is captured through Shown, then dismissed with btn_center, before back is pressed. Clicking goes through JobCardsTests.Click, which the cards tests probably already use for buttons that need the input held.

I won't hard-code the alert text. I'll read it from the stub config server's text.txt, under key 160017, located via Start.Root. That way the test follows the same message the client shows, and the assertion compares Label_msg to it. For the picture, I assert the first four bytes are the PNG signature (0x89 'P' 'N' 'G'). That proves a real PNG was written without tying the test to its pixels. If no file turns up, p.picture stays null and Take throws, which still fails the test, just less readably.

Last, the gang-offer assertion. Looking for "2_33" in the dump is weak, so instead I'll match a sprite line "1 sprite=… Sprite sprite=33". That shows the offered gang actually displays tile 33. The file needs System.IO and System.Linq added for the file handling and Take.